The SignalK websocket client in the NMEA library fails on larger updates. When a server sends a delta bigger than one receive buffer, or splits it across several frames, each piece is parsed as its own JSON document. This yields spurious OnError reports, and the update never reaches OnMessage. Messages should be delivered whole, however they are framed. Also, if the receive loop itself throws, it currently dies without notice. That failure should be reported through OnError, and listeners should still be told the connection state.

Right now ReceiveMessage reads into a 4096-byte buffer. On every non-close receive, when OnMessage has a listener, it decodes only the result.Count bytes from that call and hands them to JsonConvert. It never checks result.EndOfMessage. So any SignalK message that is larger than the buffer, or that the server fragments, turns into several partial JSON strings. Each fails to deserialize and raises OnError, and the real update is lost. I could just enlarge the buffer, but that only raises the limit and ignores fragmentation. Instead I'll append each receive into a MemoryStream and skip decoding until EndOfMessage is true. Then I'll decode the whole stream and reset its length to zero. The reset has to happen even when nobody is subscribed to OnMessage, because otherwise bytes pile up and corrupt the next message. So it goes after the OnMessage block, not inside it.

Separately, ReceiveAsync or CloseAsync can throw, for example when the socket aborts. Today that exception escapes the async method, so OnConnected is never raised. I'll wrap the loop in a try/catch that reports ex.Message via OnError and then falls through to the existing OnConnected call. Tests should send a JSON delta split across several frames and assert one OnMessage with the full data and no OnError. A message longer than 4096 bytes should also parse. After a message with no listener, the next one should decode cleanly. An aborted socket should produce OnError followed by OnConnected.